The loop that fan-triangulates each navmesh polygon into index triples uses opaque local names (`apidx`, `apidx1`). These make it hard to see which value is the record offset and which is the fan's anchor vertex. They should say what they hold, and behaviour must stay the same.

For each polygon i, the loop computes the start of its record in `field.polys`. The stride is 2 * maxVertsPerPoly because neighbour slots are stored alongside the vertices. It reads the first vertex index there and emits triangles (first, j-1, j), starting at j = 2. It stops at maxVertsPerPoly or at the first -1 slot. The names `apidx` and `apidx1` hide this: one is an offset into the array, the other a vertex index. That difference is what you need to follow the fan. I'm renaming them `polyStart` and `firstVert`. I'm not restructuring the loop, because the bounds and the -1 sentinel check are correct as they are.

The related mesh code gets matching renames, such as `nextVertIdx`, `CreateKey` and the spelling fix in `HasIllegalEdgeIntersection`, so the naming stays consistent. That needs a check that every call site is updated. A test should confirm that the emitted index list matches the current output for polygons with exactly three vertices and with the full maxVertsPerPoly.